The routine that emits a C# method for each compiled procedure produces broken output. Its header template has four placeholders for the body, but they are not filled with four separate pieces. The environment size is always written as 1, whatever the procedure's parameter and local counts. Some of the pieces also read the wrong enclosing variables. Procedures with more than one slot therefore cannot work, and the emitted source is not usable. The emitter should produce a well-formed method whose environment is sized from the procedure's real parameters and locals, with each body section in its proper place.

The emitting procedure calls the formatter at binding 74 with the template "private object ~A(LexicalEnvironment penv, object[] args)\n{\n~A~A~A~A}\n", the method name from `__env.Bindings[0]`, and then one `object[]`. That array holds six computed values. The first two are the results of binding 7 and binding 25, which are probably counts. The third is the result of binding 119 on a formatted "LexicalEnvironment env = new LexicalEnvironment(penv, ~A);\n" line with the literal `1d`. The last three come from bindings 3, 6 and 162. So the formatter gets two arguments for five directives. The array fills a single slot, and the remaining directives have nothing to consume.

The intent is clear from the pieces. The two counts should not be printed on their own. They should be combined through binding 119, probably addition, and the sum should be the size in the environment line in place of the hardcoded `1d`. The body then has four parts: the environment line, the binding 3 result, the binding 6 result, and the binding 162 result. That matches the four trailing `~A` after the name. I pass them as separate call arguments to binding 74 and drop the wrapping array entirely. Keeping an array and teaching the formatter to spread it would change its behaviour for every other caller, so that is the wrong fix.

The lexical addresses need care. Each argument must point at the variable the emitter actually means, given how deeply this closure is nested. I reference binding 3 at six parents instead of seven, and its first argument at five parents. Binding 6's first argument moves to three parents, and binding 162's first argument moves to two parents. I still need to check each depth against the enclosing lambdas and lets, because a wrong depth here fails quietly: it reads some other binding rather than erroring. The references at six parents (binding 7), five parents, and `__env.Parent.Bindings[0]` stay as they are.

Edge cases: a procedure with no parameters and no locals should still get an environment size, probably 0, and the sum must come out as a number the formatter prints sensibly. The trailing `true` passed to binding 162 stays. The whole formatted result still goes through `Bounce`, as before.

A test should compile a procedure with several parameters and at least one internal definition. It should then check three things in the emitted method. The environment size must equal parameters plus locals. The environment line must come first in the body, followed by the three generated sections in order. There must be no stray array rendering or leftover placeholder text. A zero-argument procedure with no locals is worth a separate check.